The import/export of project packages does not build: it fetches its texts (the dialog filters and titles, the materials folder name, the *.Prj filter, the success, warning and error messages) through a string lookup on the app object that does not resolve in this project. It also calls message and folder helpers under names that are not defined here. I want import and export to build and behave as before, showing the same localized texts by the same numbers, the same information and error boxes, and opening the export folder afterwards. This matters so that users can move projects between machines again.

ImportExport reads every user-visible string as _Objeto.Clb.CH0(n). That covers the materials folder name (312) in the constructor, the zip filters and import title (308, 309, 319), the *.Prj filter (337) in FindProjectFolder, and the messages 307, 313, 321, 2367 and 2434. It also reports through General.ShowMessage, General.ShowError and General.OpenFolder. As far as I can tell, neither Clb.CH0 on the app object nor a General class with those members resolves here. The class therefore probably fails to compile, and import and export are both unavailable.

The string table in this project is reached through GDN.O(n), keyed by the same numbers. I'll call it directly at each site and keep the numbers and the trailing comments that say what each text is. I could instead add a Clb member to the app object's type to satisfy the old calls. GDN.O is static, though, and needs nothing from _Objeto, so a forwarding member there would only add indirection. _Objeto still supplies Project, Settings and MainWindow, and those uses stay as they are.

For the message helpers, VL already offers the information box (NN), the error box (RN) and the folder opener (EN). I could rewrite each call site to VL.NN and the others, but those names say nothing to a reader. I'll add a small private static nested class named General inside ImportExport instead, with ShowMessage, ShowError and OpenFolder forwarding to VL. The call sites then keep their readable names and stay unchanged. Because the class is nested, it takes precedence over any outer General within this class, so there is no ambiguity. This matches how the neighbouring windows are being handled: they also get thin private aliases under the names their code already uses, rather than edits at every call site.

Behaviour has to stay exactly the same. When conductors are already loaded, the import still shows message 307 in a box. It also raises the Notifier warning with the same text, then returns before touching anything. On success, 313 is still shown even if some library files were missing from the package. The export still shows 321, opens basePath and closes the wait form. In both catch blocks, the error box still shows the localized prefix (2367 or 2434) followed by ex.Message. I am not changing the finally blocks or the zip handling.

There is another dependency. ImportExport's library switch names kinds such as Coductores, Materiales, Suelos, Lineas, Transformadores2W/3W, SistemasCanalizacion and DatosMecánicos. Those names have to exist on LibFormsType as aliases of the Lib* members. Otherwise the class still won't build after this fix. The enum gets those aliases alongside this change, and I should check that every case label in the switch is covered. Since they are aliases, Enum.GetValues in the constructor also yields the underlying value once for each alias name, so lLibs gets duplicate entries.

A test should check the following. The open dialog uses filter 308 and title 319, and the save dialog uses filter 309. FindProjectFolder enumerates with the 337 pattern. An import with conductors already loaded shows 307 and leaves the context untouched. A successful import shows 313 and a successful export shows 321, and the export then opens the folder. A failure in either path produces the 2367 or 2434 text prefixed to the exception message in an error box, not an information box.